In the car level, the two race tracks for the Race event are badly placed and hard to drive. They sit right beside the area with the ramps, probably close enough that a racer runs into that terrain. Their checkpoint gates are also narrow, so a car that follows the event arrow at speed can miss a gate it should count. I want both tracks moved clear of the ramps, with each gate wide enough to pass through reliably, while the tracks keep their shape and order. Then a Race can be finished by just following the arrow.

Right now the event-objects builder registers two tracks in EventManager.raceTrackFirstCheckpoints. Track 1 is a rectangle with corners at x 850 and 1050, and z 250 and 550. Track 2 is a triangle through (850, 750), (850, 1050) and (1100, 900). Track makes each gate a Box trigger 20 wide, 10 high and 4 deep, centred 5 m up. It turns the gate to face the sum of the incoming and outgoing leg directions and hangs a ring renderer on it. The first gate is named "First CheckPoint n" and the rest "CheckPoint n.i".

I see two problems. The tracks start at x 850, which is probably too near the ramps and the spawn side of the level, so the route crosses ground not meant for racing. And a 20 m gate is a small target at a corner. The car has to swing through a turn and, because of the bisector rotation, meets the gate at an angle. A driver steering by the arrow, or a test steering at BaseEvent.GetIndicatorTarget, easily clips past the edge.

I'll handle both in the scene data and leave the steering code and the checkpoint trigger logic alone. That keeps the fix where the layout is defined. Every point moves east by the same 150 m, so track 1 runs from 1000 to 1200 and track 2's apex goes to 1250. Leg lengths and the shape of each ring stay the same, and only the position changes. The gate width doubles to 40, and the height and depth stay the same. Gates on the same track are at least about 200 m apart, so wider gates cannot overlap. I still need to check that x 1250 is inside the playable terrain and that no other geometry sits there. The kicker props at (500, 650) don't change. The doc comments need updating: the tracks are now described as east of the ramps, and the gate size as 40×10×4.

The event tests should check that each track, once announced through SetRaceTrack and SetNextEvent, can be driven to the finish by following the indicator. Each gate should fire in order, starting from the gate named "First CheckPoint n". The naming should stay as it is, because EventManager looks up the first checkpoints.